Several identifiers across the Unity scripts are misspelled. In ObstacleController the field that holds the active obstacle interval is spelled "cuurent…", and the egg shop has similar typos in a constant and in a parameter name. These make the code harder to read and search, and they invite further mistakes when people type the correct spelling. Fix the spellings so the names read correctly, with no change in game behaviour.

In ObstacleController, the private field cuurentObstacleInterval is set inside the speed loop. That loop picks the interval whose startSpeed is at most the current speed and whose endSpeed is above it. The field is then read in two places: ObstacleCreater uses it for the first WaitForSeconds delay, and the later spawn block uses it to compute currentInterval before waiting currentInterval * 0.55f. The only problem is the double "u". Nothing is wrong at runtime, but a search for "current" misses the field, and anyone writing the correct spelling gets a compile error. The fix is a plain rename of the field to currentObstacleInterval at its declaration and at every use. I am not changing the interval selection logic or the random ranges.

The field is private, so the rename stays inside this class. I still need to check the rest of the file and the project for any other reference, such as reflection or a string-based lookup. There is no serialization risk: the field is not marked SerializeField, so Unity stores no data under the old name. The same cleanup covers GOLDEN_EGG_CHACNE and the SetVisisbleUI parameter in EggShopController, and it may reach other files too. No new behaviour needs a test. A successful compile and an unchanged obstacle spawn rhythm in play mode are enough.